Opening Setup and pressing OK after the joystick chosen for a game port has been unplugged loses settings: the GameBase database path and other later settings come back changed. Setup should still open and keep both the stored port choice and the other settings intact.

The setup form's load code assigns the stored GamePortA and GamePortB registry values straight to PortA.SelectedIndex and PortB.SelectedIndex. When the saved joystick index is no longer in the list, for example index 2 with no joysticks attached, that assignment fails. Loading then stops before GameBaseDB, GameBaseScreens and GB64GameDownloadLocal are filled in, and OK can probably write those back wrong. My fix is to read each port into a local and set the index only when it is below Items.Count. Otherwise the index is -1, so the port shows no selection and loading goes on.

I still need to confirm that the OK handler leaves the stored port alone when nothing is selected, rather than writing -1. The existing test for a missing setting already expects OK to keep what it could not show, so I extend it and rename it to cover both cases. The test stores GamePortA as 2 and a GameBaseDB path, opens Setup, clicks OK, and asserts both registry values are unchanged. It then goes on to check the missing BackupStart case.